The LangSystem class holds its translation scratch string in a field with a meaningless name, and a second field beside it that does nothing. Related code elsewhere uses similarly cryptic names. The names should say what the values are, so the localization code is easier to read and maintain.

LangSystem keeps two private fields, string0 and string1. Get(dataRef, var0) looks up the entry for dataRef in langDatas[currentLang]. It stores the result in string0, replaces "$var0" with var0 using a null-conditional call, and returns the result. string1 is probably dead, though I still need to check the rest of the class for any use of it before I drop it. I'll rename string0 to translatedText and remove string1. Making the value a local would also work, but keeping it as a field keeps this a pure rename. The null-conditional Replace stays the same, so a missing key still returns null.

Behaviour is unchanged. The same lookup, substitution and return happen. A test should check that Get still replaces "$var0" and still returns null for an unknown dataRef. In the same pass, UI_Cinematics renames the index t to colonIndex, with no change to its parsing logic.